The pattern manager no longer builds against the enumerations it uses. Many members it references for plot type, chart zone, pattern power, pattern type, terms, signal sign, stops, entry-calc option, price unit and pattern term are not found under those names anymore. The related plot-manager, AI utilities and testing code is being brought in line at the same time. Separately, initialization fails if the global security object has not been created before the manager starts. The manager should compile, keep its existing behaviour, and start cleanly whether or not that object already exists.

The manager sets itself as goPatternMgr during initialization and then calls goSecurity.Initialize() straight away. It assumes some earlier code has already created goSecurity. If that has not happened, the call fails on a Nothing reference and the pattern list is never built. The smallest fix that keeps the existing order is to create a CSecurity when goSecurity is Nothing, just before Initialize. I am not changing who owns that object or what Initialize does. The guard only makes sure something exists to initialize.

The larger problem is the enum names. This file refers to members such as enuPatternPowerOneStar/FiveStar, enuPatternTypeEnd, enuPlotTypeCustom, enuPCDChartZoneLow, enuTermST/MT/LT, enuSigSignNone/Up, enuStopsNone, enuEntryCalcOnExitDate and enuPriceUnitPCT. The enumerations the project builds against probably spell these differently now, so the file does not compile. The neighbouring files show the same renaming pattern. The plot manager, for example, moves to enuGraphPropChartZone, enuPlotTypePatterns and enuChartZonePricePlot. I will follow the names those files use so that the plot manager and the pattern manager agree on plot type and chart zone.

Most of the mappings are one-to-one. The five strengths become enuPatternPower1 through enuPatternPower5, and the loops keep the same bounds. Formed patterns become enuPatternFormed. The terms become Short, Medium and Long. Signal sign becomes enuNone and enuLong, and percent becomes enuPriceUnitPercent. A few need care. enuStops seems to have no "none" member under the new naming, so I compare against and reset to CType(0, enuStops). That keeps the "zero means no stop signal" meaning the code relied on, and I still need to check that zero really is the no-stop value. For the ini default pattern term I use enuPatternTermSML as the "all terms" value, which matches the comment that missing sub-patterns default to all terms. For the entry-calc option I use enuHighLow. I am less sure that one carries the old meaning, so it needs a look against the stops library. The chart zone passed to AddGraph becomes the price-plot zone, which matches what the plot manager now initializes with.

I am deliberately not using numeric casts everywhere to dodge the renames. Named members keep the intent readable, and they catch the next rename at compile time. The cast is reserved for enuStops, where there is no suitable name. I also shorten System.Data.OleDb.OleDbDataReader to OleDb.OleDbDataReader in the two lookup readers. That relies on System.Data being imported at project level, which I should confirm.

Some edge cases should stay as they are. Custom patterns still get the top strength. Patterns with no classification row still stay at one star. The results cache still loads at one star and filters per strength through ValidFinalPattern. The Fibonacci term lookup still returns False for any term other than Short, Medium or Long.

For tests, the file should build with no missing-member errors. Creating the manager with goSecurity set to Nothing should succeed and leave goSecurity non-null. Strength assignment should still give five stars to custom patterns and one star to unclassified ones. ValidFinalPattern should accept only formed results at or above the requested strength. A trade whose exit carries no stop signal should still be valued at the last bar's close. Loading settings from an ini without Term keys should default to the all-terms value.